The guild mine win-window test fails whenever the reward label's wording changes. Right now it expects the exact text "<level name> is taken." The test should only confirm that the captured mine's level name appears in the label. The message wording is owned by display or localization code, and changing it should not break this test.

After the mine claim is sent (the test reads the request sent under 0x12, 0x26 and checks that its mineId is 61), the test waits for TDWinWindow and then asserts that TDWinWindow/Lbl_Reward equals the name of RefLevel 70010 followed by " is taken.". That hard-codes one particular sentence. The way the label text is built probably changes elsewhere in this work, for example a localized template or different phrasing. If so, the exact match would fail even though the window shows the right mine.

I'll relax it to Assert.Contains on the level name. The behaviour that matters is that the captured level is named, not the surrounding words. I'm keeping the exact checks on mineId, on Lbl_Reward2 being "500", and on the return to the city. One trade-off is that a label showing only the bare name would also pass. That is an acceptable loss in exchange for not depending on the wording. I still need to check how the label is now built, to confirm the name is inserted unaltered.